Reopening the win screen stacks its light-background animations, so the light spins faster on each visit. Once a chest has been opened, later level wins still act as chest rewards. Every visit should animate the same, and each reward path should pay correctly.

Each time the win screen sets up, it starts a 0.2 s-plus scale-in and an endless 15 s linear rotation on lightBG. Nothing stops the tweens from an earlier visit, so every reopen adds another infinite rotation loop on the same transform. I'll kill the tweens on lightBG right before creating new ones. That is simpler than keeping references to them, and it also stops a scale-in that is still running. The level-up screen uses the same pattern and needs the same fix.

In the chest path, openFromChest stays true after OpenOneChest. A later normal win probably still takes the chest branch when the reward is claimed. I'll clear the flag as soon as the chest is opened. That way an early exit when number isn't 1 also leaves it cleared.

Tests should check that after reopening the screen and waiting, killing lightBG's tweens stops exactly one tween. They should also check that an ad reward after a normal level win pays gold and gem as a level reward.